The e-magazine settings form has several faults. An email port from 32768 to 65535 cannot be saved and raises an error. Numeric boxes accept text like "a5" because any text containing a non-zero digit counts as valid. When building the preview fails, the error box keeps coming back after it is closed, so the user is stuck. The intro dialog is also left undisposed after use. The form should save any real port and reject non-numeric entries. A preview error should appear once per failure. The intro dialog should be released once closed.

Right now the save routine writes the email port with `Convert.ToInt16(txtPort.Text)`. Any port from 32768 to 65535 overflows and throws, even though those are ordinary port numbers. Converting with `Convert.ToInt32` covers the whole range. I still need to update the comment above that line. It says an empty box throws. But the port box is refilled with "20" by `textChanged` when it loses focus, so an empty value should not reach the save. The FTP profile reader probably has the same `ToInt16` problem and should be widened the same way, so that a stored port of 40000 loads correctly.

`textChanged` checks input against the pattern "0*[1-9][0-9]*" with no anchors. `IsMatch` then succeeds for any text that contains a digit from 1 to 9 anywhere in it, so "a5" passes. Anchoring the pattern with ^ and $ makes the whole text have to be digits, with at least one non-zero digit. That rejects "a5", "0" and "". The extra `Text == ""` check becomes redundant but does no harm, and I'll leave it alone. A rejected value still shows the "Invalid Value,Please Fill Numeric Value" message and is replaced with "20".

The preview loop comes from how `frmEmagSettings_Activated` works. It calls `showPreview(false)` on every activation. When `showPreview` fails, its catch shows a MessageBox. Closing that box reactivates the form, which rebuilds the preview, which fails again and shows the same box. Activated has to keep rebuilding the preview, because returning from other dialogs should still refresh it. So I'll set a flag in the catch just before the MessageBox. Activated then clears that flag and skips the rebuild once. One edge case: if closing the box does not raise Activated, the flag stays set and the next real activation skips one refresh. That costs only one stale preview, which is acceptable. Moving the preview rebuild somewhere else entirely would be a larger change.

In the intro flow, `frmIntro.ShowDialog()` returns but the form is never disposed. Forms shown modally are not disposed when they close, so their handles stay around. I'll call `Dispose` right after `ShowDialog`. I still need to check that `frmIntro` is created fresh for each use and is not a field that gets reused later, because disposing it would break a later reuse.

A test should set txtPort to "40000", save, and assert that `EmailPort` equals 40000. It should put "a5" into a numeric box such as txtAdvW, trigger its leave handling, and expect the modal message and a value of "20". On the FTP side, a test should confirm that a 40000 port round-trips through a saved profile.